The owner-draw handler that colours the compiler's output list box is hard to read. It has a vaguely named brush, a White default that every branch overwrites anyway, and it fetches and converts the current item to text twice. Please tidy it for readability without changing how any line looks.

In listBox1_SetColor the brush variable mybsh starts as Brushes.White. The if/else chain then always assigns Red, LimeGreen, Turquoise or Black depending on whether the item text contains "error", "done" or "DEBUG", so the White value is never used. The text is already taken from Items[e.Index].ToString() into str, yet DrawString calls the same lookup and conversion again. Neither is a bug, but both make the code misleading and redundant. I'll rename the brush to brush and declare it with no initial value. The final else guarantees definite assignment, so the compiler accepts it. I'll pass str straight to DrawString.

Behaviour must not change. The branch order and the case-sensitive Contains checks stay as they are. The try with an empty catch stays too, so an invalid index such as -1 is still swallowed the same way. A check should confirm that each of the four categories still draws in the same colour and that a line with no keyword is drawn in Black.